Station sampling along an alignment uses a single sagitta tolerance for both plan and profile curvature. It takes the larger of the two curvatures and spaces samples from that. Vertical curves are usually far flatter and are judged to a different tolerance than plan curves. So there is no way to ask for plan accuracy of one size and profile accuracy of another. The range fields in the options also have vague names. I want separate, independently settable plan and profile tolerances, with defaults that keep today's behaviour. I also want clearer names for the tolerance and for the start and end of the range of distance along.

Today SampleStations has a local Kappa(t) that evaluates the alignment at t. It returns the larger of the absolute plan curvature and the absolute profile curvature, treating a missing profile as zero. StepAt then turns that one curvature into a step of sqrt(8·Chord/k), clamped to [MinStep, MaxStep], or MaxStep when k is zero. Because the two curvatures are merged before the step is worked out, they must share Chord as their tolerance. A user who wants a loose profile tolerance and a tight plan tolerance, or the reverse, cannot say so.

The fix is to compute a step per direction and take the smaller of the two. I plan a Step(k, tol) helper that keeps the same clamp and the same zero-curvature rule. StepAt(t) then returns the minimum of Step(plan curvature, ChordTol) and Step(profile curvature, Vertical). Taking the max of curvatures only works with one tolerance. Taking the min of steps gives the same result when both tolerances are equal, and still works when they differ. I give Vertical a default of 0.005, the same as the plan default, so existing callers get unchanged spacing. The look-ahead that shortens a step entering a tighter curve stays as it is. It now calls StepAt at min(z, t + step) directly, since StepAt takes a position rather than a curvature.

While I am changing the record I will rename Chord to ChordTol and From/To to AlongFrom/AlongTo. The old names read as geometry rather than as a tolerance and as distances along. That breaks every caller that uses named arguments or properties, so usages elsewhere in the project still need a look and an update. I'll add a summary on SampleOptions and extend the method's doc comment to say the profile tolerance is Vertical.

Edge cases: with no profile, the profile curvature is zero, so that side gives MaxStep and the plan side governs. On a straight with a vertical curve, only the profile side matters. Tests should pin down several things. Spacing on a plain arc with default options must be unchanged. A large Vertical must loosen spacing over a vertical curve while plan spacing stays the same. A tight Vertical must shorten it. The renamed AlongFrom/AlongTo must still clip the range to [0, Length].